The playback code carries misspelled identifiers. The public timeline method is spelled SeTNVRTimeLine, and there are local names such as curentTime, plus similar slips in neighbouring playback and WCF classes. These make the code harder to search and read, and they leak into callers. The public method should be spelled correctly everywhere it is declared, called or documented, and behaviour must not change.

In this timeline control, SeTNVRTimeLine is the public entry point that positions the cursor. The doc comment on Init refers to it by that misspelled name. The slider computation copies the currentTime field into a local called curentTime and uses that copy for the offset from startingPeriod and for the last-minute check against endingPeriod. Probably the copy exists only because of the typo. It adds nothing, because startingPeriod and endingPeriod are also copied into locals, so I can drop it and read currentTime directly. If currentTime is written from another thread, reading it twice could in theory give two different values. I still need to check that this cannot happen here, or keep a single correctly named copy.

Renaming the public method everywhere means I also have to rename MPlayer's own SeTNVRTimeLine and update the WCF handler that calls mPlayer.SeTNVRTimeLine. I also need to search for any other references, including designer files. While I am doing this I will fix the related slips: m_SatrtTime, pl_FullScrren along with its Name string, btnModfiy together with its click handler wiring, and isCtrlKeyPessed. A test should pin down the slider position for a fixed period, for example a 600 s span at 590 s mapping to 530 s, so I can confirm that clamping and the one-minute offset behave exactly as before.